The LINQ to SQL entity for weighbridge job items is behind the database schema. The table now has columns for container and product, gross and tare tallies, weigh times, weigh types and weigh users. It also has nett weight, requested quantity and units, pricing totals (unit price, product price, total, VAT, nett) and last-modified audit fields. There is also a customer-link table that hangs off each item. None of this is reachable through the data context today, so code cannot read or save it. The entity needs to expose these columns and the relationships to Product and to the customer links, the same way the other mapped entities are being brought up to date.

Right now the weighbridge job item class maps its original columns, ending with TareWeight. Its references, such as RMCJobItem, UnitOfSale, Location and WeighbridgeJob, are all initialised to default in the constructor. It owns a MaterialJobItems child set whose attach and detach handlers set or clear the back-reference. The table itself has grown, and the sibling entities (SolderiaJob, StockItem, SkipJob) are getting the same catch-up treatment. So the cause is simply mapping drift: the model was never regenerated after the schema changed.

I'll stick to the generated-code conventions the class already uses rather than hand-writing something different. That keeps it consistent and lets a later designer refresh overwrite it cleanly. Each new column gets a private backing field, a ColumnAttribute with Storage, DbType and UpdateCheck.Never, and a setter that compares values and fires SendPropertyChanging and SendPropertyChanged. The types follow the DbType: nullable int for ContainerId and ProductId, and nullable decimal with Decimal(18,2) for the weights, quantities and money fields. The date-time fields map as nullable DateTime, and the tally, type, user and unit fields map as strings with NVarChar(MAX).

ProductId is the one scalar that needs extra care. It is the foreign key behind a new Product association with IsForeignKey set to true. Its setter must throw ForeignKeyReferenceAlreadyHasValueException once _Product has a loaded or assigned value, as the StockItem ProductId setter is being changed to do. The Product property setter writes _ProductId directly: it uses value.Id when a product is assigned, and falls back to the default nullable int when null is assigned. I leave ContainerId as a plain column for now. I don't know of a Container entity being mapped for it, so I give it no association and no exception guard.

For the customer links I add an EntitySet of WeighbridgeJobItemCustomerLink, keyed from Id to WeighbridgeJobItemId. I create it in the constructor with attach and detach handlers that mirror the MaterialJobItems pair. The setter calls Assign. That depends on WeighbridgeJobItemCustomerLink having a WeighbridgeJobItem property and a WeighbridgeJobItemId column of a compatible type. Id here is a BigInt, so the link's key should probably be a long, and I need to confirm this in the link class. Product also probably needs a reciprocal association named Product_WeighbridgeJobItem. The association names have to match on both sides or the mapping will fail when the model is validated.

Edge cases: every new column is nullable, so existing rows load without trouble. I must not mark any of them NOT NULL unless the database really enforces it. UpdateCheck.Never keeps these fields out of optimistic-concurrency WHERE clauses, which matches the existing columns. Assigning null to Product clears ProductId. Setting ProductId after a Product is loaded throws, by design. The Decimal(18,2) mapping means values with more than two decimal places will be rounded by SQL Server, which matters for the weights. I need to confirm that precision against the real schema.

A test should load an existing weighbridge job item and check that the new fields come back null rather than failing. It should also round-trip each new column through SubmitChanges. It should assign a Product and confirm ProductId follows it, and assign null and confirm ProductId clears. It should check that setting ProductId after Product is loaded throws ForeignKeyReferenceAlreadyHasValueException. Finally, it should add a customer link to the set and confirm the link's back-reference and foreign key are set on insert, then remove the link and confirm the back-reference is cleared.